The drawing-line chart code is hard to follow. The period-range boundaries (8192, 20480, 24576, 28672) and the "local plan" share ID of -1 appear as bare numbers in the chart class and in the plan-list view model. Two locals are simply called `flag`. A reader has to know from memory that 20480 begins the week range, or that -1 means "no shared plan applied". Please make these values and variables explain themselves, so that later period or plan-sharing work does not misread or mistype them. Behaviour must stay exactly the same.

The chart class tests the raw numeric period ID against hard-coded ranges. 16384 up to 20480 is one band, then 20480 to 24576, 24576 to 28672, and 28672 and above. The diff inside each band is taken by subtracting the same literal. Non-candle charts fall back to a fixed 8192. The needCompat branch switches on 20480, 24576 and 28672 to bump the ID by one. Separately, `IsLocalPlan` compares `AppliedPlanShareID` to -1, and the backing field starts at -1. The plan-list view model repeats that -1 for `_currentAppliedID`, for the local plan's `PlanID` and `ShareID`, and when it saves the applied share ID as text. Comments explain each literal, and they are the only thing tying the numbers to their meaning.

The need is readability and consistency, not a defect. The same magic values live in several files and mean the same thing in each. If one ever changes, or someone types 24567, nothing catches it. I will give each value one named home. The period IDs go on `DrawlineConfigSetting` as `TRENDPERIODID`, `WEEKPERIODID`, `MONTHPERIODID` and `YEARPERIODID`. The local plan marker goes on `DrawlinePlanShareManager` as `LOCALPLANID`, next to where applied share IDs are saved. The period constants must be true `const` and not `static readonly`, because they are used as `case` labels in the needCompat switch. I could keep literals and add more comments instead, but that is what exists today and it doesn't prevent drift.

The bounds need care. Each band's upper limit is the next band's lower limit, so the day-range check becomes `realId < WEEKPERIODID` and the week range starts at `realId >= WEEKPERIODID`. The exclusive/inclusive pairing must stay exactly as it is. The subtraction in each band uses the same constant as that band's lower bound, so the diff-of-zero-becomes-one logic keeps working. The constant values must be 8192, 20480, 24576, 28672 and -1 exactly. `LOCALPLANID.ToString()` must still produce "-1", because that string is persisted per security and period, and a different rendering would break previously saved data.

The two `flag` locals get names that say what they track. In `GetKeyPoints` the variable is cleared whenever a point cannot be placed past the first iteration, and it triggers the restart with `i` set to 0. So `allPointsPlaced` fits. In the lock-toggle handler it records whether any selected graphic flipped its `Locked` state, which decides whether to refresh and collapse the floating toolbar. So `anyToggled` fits. These are pure renames, and the control flow, including the early `break`s and the recursive call, stays untouched.

Other places still need a look. Any other file that compares share IDs to -1 or period IDs to these literals should use the same constants. Otherwise the cleanup only half lands. The `_currentAppliedID == -1` checks in the view model, including the screenshot guard, all belong to this set. `LOCALPLANID` is assigned to `long` fields and compared with them, so its declared type must fit those assignments and the `PlanID`/`ShareID` properties without a narrowing cast.

A test should pin the behaviour that must not move. Period IDs exactly at 20480, 24576 and 28672 should land in their own band with a diff treated as 1. A value just below each boundary should land in the previous band. With needCompat set, each base ID should come back incremented and other IDs unchanged. A non-candle chart should report 8192. A freshly created chart should report `IsLocalPlan` as true. Deleting an applied shared plan should save "-1" and reset the charts to the local plan.